Opening a submission detail creates a detail window up front and only shows it at the end. The early exits (detail already open, unknown submission type) each dispose that unused window by hand. If loading the detail fails and the error is only reported, the hidden window is never disposed, so every failed attempt leaves a form behind. Any window that ends up not being shown should always be released, however the method ends. A window that is successfully shown must stay open. The consignment detail has the same pattern and needs the same fix.

In openDetail the frmDetailPodaniaZasielky instance is constructed first, inside the try, before any check runs. The switch on TypPodaniaZasielky then checks IsOpened(title) and awaits a service call through Tools.WithSplashScreen. After that it fills the form, which, going by the comment, is only shown once a branch completes without returning early. Each IsOpened early return, and the default branch that calls Tools.ShowInfo, disposes the form inline before returning. So cleanup is duplicated in several places, and it only covers the exits someone remembered to handle.

The gap is the exception path. If RegistrationGet, RegistrationGetEkr2, RegistrationGetECommerce or the attachments variants throw, control jumps to the catch, which reports the error through Tools.ShowError. Nothing disposes the form that was already built. Every failed load therefore leaves an undisposed form with its handles. Any branch added later that returns early without the inline Dispose would leak the same way.

I'd rather put one cleanup point in a finally block than add a Dispose call inside the catch as well. To do that, the variable has to be declared before the try and initialised to null, so both the try and the finally can see it. The finally disposes the form only when it exists and is not Visible. That condition tells apart a form that was shown to the user from one that never was, without tracking a separate flag. Once that is in place, the inline Dispose calls at each IsOpened return and in the default branch can go, and the explanatory comment can say that the finally does the disposing. I shouldn't wrap the form in a using block: a shown form has to outlive the method.

Edge cases: if the constructor itself throws, frmPod stays null, and the null-conditional check skips the Dispose. If Show is reached and succeeds, Visible is true and the form survives. If showing fails partway, Visible is probably still false, and disposing is then correct. Because the method is async, the finally runs after the awaits complete, not at the first await, so the form is not disposed while a service call is still pending. The consignment list's openDetail follows the same pattern with frmNew, including the else branches taken when the cast of bsZasielky.Current fails. It needs the identical restructuring so both screens behave the same way.

A test should pin down four outcomes. When the service call throws, the created form ends up disposed and the error is still reported. When a detail with the same title is already open, no second window appears and the unused one is disposed. For an unspecified submission type, the notice is shown and the form is disposed. For a normal successful load, the form is visible and not disposed.